Several identifiers in the SSD scanning code of the main window are misspelled or vaguely named: enbaleScanBtn, ScanwholeDisk, checkLatsZero, and in related code deviceNamList_*, catlistList and tmparry. They make the code harder to read, search and maintain. I want them spelled correctly and named clearly across the project, with no change in behaviour.

These names only affect readability. enbaleScanBtn toggles the scan buttons and is a private method of the partial MainWindow class. Other parts of that class call it: the scan-completion handler, the scan start path, and the start and end of the speed test. ScanwholeDisk(step) runs the disk scan with a step of 100 for quick mode or 1 for detail mode. checkLatsZero holds the last component of the trimmed assembly version, which is dropped when it parses to zero. I am renaming them to enableScanBtn, ScanWholeDisk and checkLastZero. In another file I am renaming the device-name lists to deviceNameList_*, the split sections to sectionList and the per-section array to names, because those names say what the values hold.

Since this is a pure rename, it has to be done with refactoring tooling or a full-solution search so that no caller is missed. That includes callers in the other partial file of MainWindow. ScanWholeDisk is public, so I still need to check for any callers outside the class, or XAML and reflection references, before I treat the rename as complete. The compiler will catch most missed references. A test should confirm that the build succeeds, and that the quick and detail scans, button enabling and the version string behave as they did before.